Deck 2 of the main window cannot be exercised the way deck 1 can. Its pause, go-to-start and cue buttons do nothing, and the cue menu only ever sets deck 1's start time. UI tests also need a way to load a manual track, move a volume slider and right-click a button. They also need each test to start from a clean state, without media folders or settings left behind by earlier tests, so that deck 2 can be covered by tests.

In the test helper module, ShowMain deletes the database file when the caller doesn't ask to keep it. It leaves the media folder and the saved settings in place, so a test like the new search test, which expects exactly one file found, could pick up files or preferences left by an earlier test. I'll widen the cleanup. When database is False, it deletes the database, deletes the Media directory recursively if it exists, and resets Settings. Keeping all of this inside the existing branch means tests that pass True still keep everything they set up.

The deck 2 test needs three new interactions. AddTrack queues an answer to the "Open" dialog with the path and then clicks Add Manual Track(s), the same route a user takes. Slide sets a TrackBar's value and then calls its protected OnScroll through reflection, because the volume handler probably listens to Scroll and setting Value alone wouldn't trigger it. RightClick sends message &H7B, which is the context-menu message, to the control's WndProc. That makes the control raise its own menu, so setcuemenu_p1.SourceControl is set to Button23 and the shared menu handlers can tell which deck is meant. The test should pin down several things: pausing holds the position and disables play, resuming restores it, the cue goes onto Button23 while Button22 stays at "00:00:00", the start and cue buttons seek correctly, and vol2 changes only deck 2's volume.